The printer lookup that reads a printer's port, driver and device name through a WMI query never releases the WMI searcher, the result collection, or the printer object it reads. Code that looks up printers repeatedly builds up unreleased COM/WMI handles until they are finalized. The lookup should release all of these as soon as it finishes, with its results left exactly as they are.

Right now the method builds a Win32_Printer query with the name escaped, creates a ManagementObjectSearcher, calls Get(), and reads PortName, DriverName and Name from the first ManagementObject before breaking out of the loop. The searcher, the ManagementObjectCollection and the item are all IDisposable wrappers over COM objects, and none of them is disposed. They stay alive until the finalizer runs, which is a problem for callers that query printers often. I'll wrap the searcher and the collection in stacked using blocks. Inside the foreach I'll add a using (item) around the property reads so the matched printer object is released too. I'll leave the break outside that inner block so the dispose runs before the loop exits. That covers the early-exit path as well as the no-match path.

The behaviour itself stays the same. If nothing matches, the three ref arguments keep their incoming values. The first match wins. The method still returns false in every case. That return value looks odd, but it is not part of this change. Other files probably have the same undisposed pattern and still need a look. A test should confirm that the ref values come back the same for a matching printer and for a missing one, and that an exception thrown while reading a property still disposes the objects.